When no stored value is found in the settings table, the A3 page defaults have portrait and landscape swapped. A3竖向 (portrait) falls back to 297 high by 420 wide, and A3横向 (landscape) falls back to 420 high by 297 wide. Any drawing that relies on these defaults comes out in the wrong orientation. Portrait should default to 420 high by 297 wide and landscape to 297 high by 420 wide. The comments describing these defaults should be corrected to match.

In the ClsSet page-setup loader, each field is looked up with get_db3value(dt, name). When the returned index is positive, the value is read from dt.Rows(0).Item(aa). Otherwise a hardcoded default is used. For the A3竖向 block the fallbacks are 纸张高度 = 297 and 纸张宽度 = 420, which is a landscape shape. The A3横向 block has the mirror image, 420 by 297. The comments above each block state these inverted numbers as intended, so the mistake was probably copied into the documentation as well.

The fix is to swap the two fallback values in each block and rewrite both comments. Portrait becomes 420 high by 297 wide, and landscape becomes 297 high by 420 wide, which is still "the reverse of the A3 portrait pair." I could instead swap how the names are used further downstream. That would leave the names 竖向 and 横向 contradicting their numbers and would break callers that read these fields directly, so correcting the defaults at the source is cleaner. The margin defaults (the side margins of 40 mentioned in the comments) are not part of this problem and I leave them alone. Values stored in the settings table still take precedence, so only installations without those rows will see a change. Any stored rows that were written from the wrong defaults would keep the wrong orientation and may need a separate check.

I should probably check whether other code, such as an A4 block, saved config templates, or code that sets width and height when a row is missing, repeats the same inverted pair. A test should load an empty or missing-column dt and assert that portrait gives height 420 and width 297, and landscape gives 297 and 420. A second test should confirm that values present in the table still override the defaults.